The BI security view model, like many other view models and data classes across the solution, logs its alert-path warnings by calling Logger4Net.Write with LogLevel.Warning. The logging level enumeration the code now builds against names that level Warn, so these call sites stop compiling. I want every warning write in this file switched to the level's current name. The messages, the error codes and the alert dialogs must stay exactly as they are. The same fix is needed everywhere else in the solution so the whole build goes through again.

In this view model, each warning path does the same thing. It shows a RadWindow alert with Header "Alert" and the main window as owner, then calls Logger4Net.Write with LogLevel.Warning and a message looked up from GlobalSharedData.Instance.ErrorMessageCodeCollection. The codes are 0xBIV322, 0xBIV265 and 0xBIV033, and some of them appear more than once. In one case the write is followed by Logger4Net.WriteException(ex). The problem is only with the enum member. The LogLevel type these calls resolve to now spells the warning level Warn, so LogLevel.Warning no longer binds and the file fails to compile.

I could put a Warning alias back on the enum, or add a Logger4Net overload that maps the old name, and leave every caller alone. I don't want either. An alias keeps two spellings alive for one level, and any code that switches on the enum or turns its names into strings would be left unsure which one it will see. Renaming at each call site is mechanical and keeps the logging API as it is. I'll change only the enum member in each call. Message lookups, the WriteException calls, dispatcher wrapping and dialog parameters stay as they are. Error and other levels used in this file probably still have matching names, but I should check that the compiler no longer reports any LogLevel error here.

The same rename runs through a lot of other files. These include the generic TestPlans view models, BIDataCompare, PowerBIRTP, the CommonControls security model and view model, and Selvivik.Data, where the call is fully qualified. At least one call passes a literal string instead of a code lookup, so searching only for ErrorMessageCodeCollection would miss it. I'll search for the bare LogLevel.Warning token across the solution instead. There isn't much to test beyond a clean build. A useful check is that a warning written through Logger4Net still shows up at warning level in the log output, so the rename doesn't quietly change a message's severity.